The split container's title bars misbehave in several ways. When the button image size is changed, a minimized pane's button shows the "expanded" picture until something else refreshes it. Reading Panel1ToolStripText or Panel2ToolStripText returns doubled ampersands, so copying a title back onto itself turns "R & D" into "R && D". With the icon shown on a vertical bar, the title label gets the wrong height. Switching the bar back to its ordinary style leaves the earlier colours and rendering in place. Titles, buttons and colours should always match the panes' real state.

Four small faults in the title bars share a root: some state is written without reflecting the pane it belongs to, or is read back in a different form from the one it was given. I want to fix each where it starts rather than patch over it with an extra refresh.

When the image size changes, the code picks _maximizedImage and _minimizedImage from the image list and then gives both minimize buttons _maximizedImage. The comment already admits that the minimized picture only comes back on the next refresh. Forcing a refresh from there is possible, but the pane states are already known in _panel1Minimized and _panel2Minimized. So each button can simply take the minimized or maximized image according to its own flag, right there. That keeps the picture correct at once, including when one pane is collapsed and the other is not.

The title setters double every "&" so that WinForms does not read it as a mnemonic, but the getters hand back the label's Text as stored. A designer round trip, or any code doing Text = Text, therefore doubles the ampersands each time. I could store the raw value in a field and return that instead. But the label text is the only source of truth now, and undoing the doubling in the getter by replacing "&&" with "&" is exact. Doubling and then halving pairs gives back the input even when it already contained "&&", because "&&" becomes "&&&&" and comes back as "&&". Both Panel1ToolStripText and Panel2ToolStripText need the same treatment, and I'll update the comment that currently describes the doubling on read as expected.

In the vertical layout, the label height is the strip height minus the right label, the minimize button, the icon when it is visible, and a margin of 10. The icon term uses _icon1ToolStripButton.Width and _icon2ToolStripButton.Width, though the sum is along the vertical axis. That is only right while the icon happens to be square. It should be Height, matching the other terms. The horizontal branch and the check that the strip is taller than 40 stay as they are.

In UpdateRenderMode, the else branch sets AutoSize, the image scaling size, strip heights and tooltips, but it never undoes the rendering and colours that the other branch probably applies. Switching back therefore probably keeps a custom look. I'll set both strips to ToolStripRenderMode.ManagerRenderMode and call ResetBackColor on both strips and both labels. Resetting the property is better than copying a guessed default colour, because it restores whatever the ambient value is. I still need to check what the other branch changes besides render mode and back colour, for instance fore colour or the renderer, in case more needs resetting.

Tests should pin the round trip: set "R & D" on panel 1 and "Q & A" on panel 2, assign each property to itself, and expect the same strings back. It would also be worth checking that a minimized pane keeps the minimized image after the image size changes. If the layout can be measured, a test can also check that a vertical bar with a non-square icon gives the label a height based on the icon's height.